In the inventory count grid, the "Inventur neu" column sits beyond the grid's visible width. When a user scrolls to it and types a count, the cell has to stay visible while it is edited and after. Otherwise the counter cannot see or check the number before sending the INVENTUR basket.

Today the test writes the count straight into the data with g.SetData(1, "Inventur", 17). That skips everything a user actually does: scroll to the column, start editing, type, confirm. So the test never notices that "Inventur neu" lies to the right of Grid_Inventur's client area, or whether editing it leaves it out of view. I want the test to follow the user's path instead. It looks up the column index once, calls ShowCell to bring the cell into view, then StartEditing, sets Editor.Text to "17" and calls FinishEditing(False). That mirrors the real-editor approach in the Zeitmeldung test.

The key assertion is that GetCellRect(1, c).Right is no larger than ClientSize.Width after editing. This pins down that the cell stays visible once the edit is committed. The grid's layout or its edit handlers probably need a look, because they may reset the scroll position on commit. The rest of the flow (answering Yes and sending the INVENTUR basket, then the success message) should still pass with a value entered through the editor.